Driving through a checkpoint sometimes adds its 20-second time bonus more than once. The player stays inside the trigger for several physics steps before the checkpoint is gone. Each checkpoint should grant its bonus exactly once, so the timer reflects real progress and is not inflated.

Right now OnTriggerStay calls CheckPoint_Time on every physics step in which a collider tagged "Player" overlaps the checkpoint. CheckPoint_Time adds 20 to Timer_Controller.time, spawns the effect at the checkpoint's position and calls Destroy(gameObject). The comment assumes Destroy is what stops the repeats. Destroy only removes the object at the end of the frame, though, so further trigger callbacks in the same frame still reach CheckPoint_Time and add the bonus again. I'll deactivate the object with SetActive(false) just before Destroy. An inactive object gets no further trigger messages, and Destroy still cleans it up afterwards. This is simpler than adding a "used" flag, and it also hides the checkpoint at once.

The effect is instantiated before deactivation and is a separate object, so it should still play. The comment in OnTriggerStay needs rewording to say why deactivation is needed. A test should drive a player through one checkpoint across several physics steps and check that the time goes up by exactly 20.